The player camera and the parallax layers have no automated tests, so regressions in how the view follows the ship, zooms out at speed, shakes on impact, or moves the background layers only show up in play. These components get the player's transform, momentum and the preferences through injection, which the existing engine-loop tests don't set up. I want tests that run the camera and a parallax layer frame by frame against a controllable player and check where they end up. The existing ship-parallax check should stay covered alongside them.

The test class already drives components through `EngineLoop.Reset()` and stepping helpers such as `Steps` and `Near`. Its one relevant test, `ShipParallaxEasesTowardTheOffsetTheAnimationManagerSets`, builds a `ShipParallax` with a hull transform and checks the easing. `PlayerCamera` and `ParallaxLayer` are different. They don't get their inputs from public fields alone. They read the player's transform and momentum from `ILocomotiveService`, and they probably also consult `IPreferencesService`, for the parallax toggle, and `IGameState`. All of these arrive through Zenject injection, so a bare `AddComponent` leaves them unwired.

Setting private fields by reflection is one way to supply those services, but it would bypass the `[Inject]` members and break silently if they are renamed. I'd rather build a real `DiContainer` and bind the three interfaces to instances: a hand-written locomotive fake, a `PreferencesService` with `ParallaxEnabled` on, and a plain `GameState`. Then `container.Inject(target)` fills the component the way the game does. The locomotive fake only needs settable `PlayerTransform`, `PlayerMomentum` and `HostileAgents`. Every other member returns null or does nothing. The interface is small, so a class nested in the tests is simpler than pulling in a mocking library. It also lets the test flip momentum between frames.

For the camera, I put the player at x = 100 and step one frame. The follow closes LerpSpeed·dt of the gap per frame, which is 5% here, so the camera should sit at x = 5. After switching momentum to `Fast` and running 200 frames, the camera should have converged on (100, 0, -10). The orthographic size should be 540 × 1.2, and the skybox should be scaled to 1.2 to match. Then I set momentum back to `Slow` and call `ShakeCamera(2f, 0.5f)`. Over the next ten frames I track the largest distance from the resting point, and it has to exceed 0.1. Checking a maximum rather than a single frame avoids depending on the shake's random pattern. After another 200 frames the camera must be back at rest with size 540 and skybox scale one. That pins down that the shake decays and the zoom reverts.

For the parallax layer, I parent a child "cloud" under the layer, inject, and call `InitPosition`. The layer should shrink to 0.9, which I take to be its depth, and the child should grow back by 1/0.9 so its apparent size is unchanged. When the player moves to (10, 20), one frame should put the layer at (1, 2), a tenth of the displacement. `ParallaxLayer.SetActive(false)` should then return it to the origin and unit scale.

`SetActive` is called on the type, so it is probably static and shared across instances. If so, turning it off can leak into later tests, which is worth checking when the suite grows. For that reason I fold the existing ship-parallax assertions into the same test after the layer checks rather than keeping a separate method. The combined test is renamed `ParallaxLayersAndShipParallaxMoveWithTheirDrivers`, and the ship part keeps its hull setup as before.

Supporting this needs new usings for the AI, enums, services, Priderel core and Zenject namespaces. No production code should have to change. If the injected members turn out not to match these bindings, the container will fail loudly, and that failure is itself a useful signal.